Queued document uploads and trucker bonus activity requests never leave their offline queues. When the app fetches the next item to send, it always gets the same oldest entry back, so a queue that is replayed keeps resending that one item. The items behind it are starved, and a successful send is never cleared. Fetching the next item should take it off the queue, and a send that fails should put it back through the existing retry path. A re-queued bonus activity should also count as a retry, so that its replay is sent marked as a retry.

Today GetDocumentForUpload and GetTruckerBonusActivity each read the whole queue from BlobCache.UserAccount and return FirstOrDefault. Both only peek. Nothing writes the shortened queue back, so the stored queue never shrinks. The enqueue side (SetDocumentForUpload and the trucker bonus counterpart) appends and rewrites the entire queue. A failed replay that goes through RetryTruckerBonusActivity is appended again on top of the original, which is still sitting at the head. So the queue can grow with duplicates while the head never moves.

I'll make both getters dequeue. I'll use TryDequeue and return null when the queue is empty or was never stored, then write the remaining queue back under the same key before returning the item. I considered peeking and having the caller remove the item after a successful send. That would need a second read-modify-write and a new API. Dequeue-then-requeue-on-failure fits what the failure handlers already do: a Conflict is simply not stored again, so it drops out, and other failures are enqueued again.

The trade-off is that an item is lost if the app dies between the dequeue and the requeue. The whole queue is also still replaced on every call, so overlapping calls can lose an entry, as the existing comment says.

In the enqueue path for bonus activities I'll increment RetryNumber, because anything stored there is by definition a retry. The replay then carries the X-Retry-Number header.

BonusProgramHelpers needs to reset IsCreating when the retry is stored, so the next timer pass picks the item up. Its services should also resolve per use rather than being cached statically.

Tests should check that successive gets return items in FIFO order, that an empty queue returns null, that a failed replay comes back with RetryNumber incremented, and that a Conflict leaves the queue empty.